GameDataUtil has a few conversion helpers that build an object into a throwaway local and then only return or assign it. Examples are MonsterData2CharacterData, NPCData2CharacterData, and the loop that sets each unit's bornConfig. This adds noise when reading the file. I'd like these spots simplified so the intent is clearer, with no change in behavior.

MonsterData2CharacterData and NPCData2CharacterData each build a CharacterData with an object initializer, store it in a local named ret, and return it on the next line. The NPC version fills resourceFileName by looking up GameData.Instance.monsterDataDictionary with npcData.characterId. In the opponent-unit loop, a BornConfig is built from a parsed float into _bornConfig and then only assigned to opponentunitList_Pre[i].bornConfig. None of these locals is read again or changed in between, so each one can be replaced by returning or assigning the expression directly.

Evaluation order does not change. The dictionary lookup still runs inside the initializer and can still throw for a missing key. float.Parse with CultureInfo.InvariantCulture still runs before the assignment. I'm keeping the initializers and the separate per-field assignments as they are and not restructuring the loop, so the edit stays purely cosmetic. No callers or signatures change. Existing behavior should already be covered. If I add a check, it should confirm that converted CharacterData keeps Id, selfType, resourceFileName and the source data reference, and that bornConfig still gets the parsed position.